The configuration editor has three bugs in how it tracks state. Starting a new configuration still shows the previous XML file path. Adding several targets of the same type can give two of them the same name. When opening a file fails to load, the path box and the XML-file flag still point at the file that failed. The editor's displayed state should always match what is actually loaded, and target names should stay unique.

There are three separate problems. First, NewConfiguration clears lstLoggers and resets Log.Config, but it never clears xmlFileTextBox, so the old path stays on screen. Second, a new target is named with its base name plus "-" plus Log.Config.Targets.Count. If targets have been removed, that count can repeat a suffix already in use, which probably happens when a target is deleted and another is added. I'll keep the count as the starting suffix and increase it while lstLoggers already contains that name. Checking the listbox is simple because it holds every target name. Third, the open handler writes the new path into the text box before calling LoadData, since LoadData reads the path from there. If LoadData throws, the box still shows the bad path, and _xmlFile may have been changed too.

For the open handler, I'd rather not change LoadData so it takes the path as a parameter, because other callers probably rely on the text box. Instead I'll save the previous path and the previous _xmlFile value, restore both in a catch, and rethrow so error handling further up behaves as before. Tests should check three things. After a new configuration, the path box is empty. After removing a target, adding another gives a unique name. After a failed load, the previous path and flag are back.